EffectMG parses effect offset strings with its own inline code, apart from the project's other vector parsing. It should use the shared Vector3 string parser, so that offsets follow the same format rules as everything else and the logic lives in one place.

Right now ParseOffset turns a bare "0" into "0,0,0", splits on commas, and converts the first three parts with System.Convert.ToSingle under InvariantCulture. A string with fewer than three parts throws an index error, and a non-numeric part throws a format error. Since TypeFunc.ParseVector3FromString already exists for this, keeping a private copy here just invites the two to drift apart.

I'll make ParseOffset a one-line call to TypeFunc.ParseVector3FromString and keep its name and signature, so callers in EffectMG stay the same. Before relying on it, I still need to read the helper: does it treat "0" as zero, does it parse with the invariant culture so a comma-decimal locale doesn't break it, and what does it do with malformed or short input? If any of these differ, effect configs may load differently. A test should check that "0", "1,2,3" and "1.5,-2,0.25" give the same vectors as before under a non-English culture.